Once a siege weapon stands on a map tile, a player who logs in again should still see it there and be able to order it to attack a nearby castle, without first opening the march queue. The siege test covers this only within the original session, so a weapon lost or unusable after re-login would go unnoticed.

The J121 siege test currently deploys the weapon, checks that it stands on its tile under the MyCommonSiege name plate, and then taps the castle at 296, 397 and uses Siege attack. All of that happens in one session, right after the march screen and queue have been used. The client's knowledge of the weapon may come only from that march flow, so the test cannot show whether the weapon is told in place again by the login data. A player who logs out and back in should still be able to act with it.

I will insert a fresh login between the name-plate check and the castle tap: LordSteps.LogInAs(GameSession.Account), then WorldMapTests.EnterMap(). The rest of the flow stays the same: MapOperateView, Btn_SiegeAttackCastle, an attack without an exception each frame, Stop attack, and Recall back home with the warriors. I will also update the summary to mention the new login. The test should confirm that after re-entry the map knows the weapon, the castle menu offers Siege attack, and the attack works. The game-side handling of login data that makes this pass probably lives in other files and still needs a look.